Section headers in the data source view misbehave in several situations. When header display mode is not Split, the header and section caches are thrown away and rebuilt on every pass, so cached headers are never reused. With several section names, headers are not counted from the right starting point. Sections whose key values are null can throw a null reference when compared. Searching for the next non-special row can run past the end of the view when only special rows remain. Headers should be built, merged and removed correctly in all of these cases, with no crash.

Section header injection has four separate faults. I'll fix each where it occurs and keep the rest of the logic unchanged. The first is in cache setup. `cacheCount` is `sectionNames.Length` in Split mode and 1 otherwise. The arrays `_previousHeaderCache` and `_previousSectionsCache` are allocated with `cacheCount` entries, but the rebuild check compares against `sectionNames.Length`. In non-Split mode with more than one section name, the lengths never match, so the caches are recreated on every call and anything cached is lost. Comparing against `cacheCount` makes the check agree with the allocation.

The second is in the loop over `sectionNames`. Each pass sets `viewCount` to `view.Count + rowOffset` before calling `InjectHeader`. `view.Count` already includes the headers injected on earlier passes, so adding `rowOffset` counts them twice. Later arithmetic based on `viewCount` then points past the real header positions. I'll take the count straight from the view and leave `rowOffset` to whatever else still reads it. I need to check how the rest of that loop uses `viewCount` and `rowOffset` to make sure nothing else relied on the inflated value.

The third is key comparison. In the hierarchy update for inserted sections, the previous-section and next-section merge paths, and the highest-difference scan, keys are compared with `SectionKeyValues[x].Equals(...)`. That throws when the left value is null, and a null group key is an ordinary case. The class already has `ItemsAreEqual`, which is used for this kind of comparison, so I'll route these four comparisons through it. I won't add null checks at each call site. I should confirm that `ItemsAreEqual` treats two nulls as equal, so that null-keyed sections still merge their shared headers.

The fourth is the scan that skips special rows. The loop increments `viewIndex` and then reads `_view[viewIndex]` without checking the index again, so when the special rows run to the end of the view it reads out of range. I'll record where the run of special rows starts. If the increment reaches `viewCount`, I'll return that start index, which places new content before the trailing special rows and does not fall off the end. A caller that expects "end of view" in this case would be affected, so I'll review the callers of this method.

Tests should cover the following. First, non-Split mode with two or more section names, showing that the cache survives repeated refreshes. Second, multiple section names in Split mode, with each header appearing exactly once and at the correct index. Third, inserting and removing items whose section key is null, next to other null-keyed and non-null sections, with no exception and with headers merged correctly. Fourth, a view that ends in a run of special rows, where an insert lands before them instead of throwing.